Destroying a warehouse (Deposito) writes its stored contents to PlayerPrefs with its own copy of the saving logic, separate from the normal save path. The two can drift apart. Destroying a warehouse should persist exactly what a regular save does, and a test should confirm it.

Right now DestruirAlmacen stores "tamano" plus the name, then loops over arrayNombreTexturas itself. It writes "tamanoArray" plus the name, and for each index the texture name, arrayVida and arrayContador. This is probably the same work the save-with-button routine already does, so I want DestruirAlmacen to call GuardarDatosElementosConBoton(name) rather than keep a second copy. I keep the direct "tamano" write, the HaGuardadoAlmacen flag and the flag resets as they are. Before relying on it, I still need to check that the helper uses the same key names and saves all three arrays.

The members test should catch a mismatch in the texture name and size keys. Before destroying, it sets slot 3 of the warehouse's texture array to "Piedra". After DestruirAlmacen, it checks that "arrayNombreTexturas" plus the name plus 3 reads "Piedra", so the live array is what gets saved. It also checks that "tamanoArray" reads 12, the array size the test expects, and that "tamano" equals tamanoIdentificador.